A test of the design-interval fluid links picks a product by its position in the DM_Products list. If that list's order changes, the test grabs a different product and can fail or pass for the wrong reason. It should pick the intended product by its id.

The test sets FluidBase to the base with id 2000. It then checks that the DesignInterval_FluidType link offers only variant 2. Next it assigns FluidType from dm.GetObjects("DM_Products")[1]. That indexer is positional, so which product comes back depends on how the list is ordered. After that the test switches FluidBase to 1000 and expects FluidType to be cleared to null, with variant 1 as the only option. The point is that the assigned product, the one valid under base 2000, must drop out when the base changes. Taking it by index hides that intent and breaks if the ordering or the fixture data shifts.

The rest of the test already looks objects up with GetObject(id), as it does for the bases. So I fetch the product with GetObject(2), which is the id the variant assertion just confirmed. That keeps the test consistent and independent of list order. The assertions themselves stay the same.